The hook classes under On.Unity.XGamingRuntime.Interop do not compile. TimeT, XAsyncBlockPtr, XblSocialRelationshipChangedHandler, XblStatisticChangedHandler and probably XboxLiveContext and XboxLiveGlobal are each declared as an ordinary static class in more than one source file. One file holds the hook events, another holds the hook_/orig_ delegate types, and some delegates appear in both. The build should succeed. Each class should expose its events and each hook_/orig_ delegate type exactly once, under the same names and signatures as today, so that existing hook subscriptions keep compiling.

In the file with the shared "Provides hooks for" summaries, each hook class is a plain `public static class` that declares the `[EditorBrowsable(Never)]` hook_/orig_ delegate types for the matching Unity.XGamingRuntime.Interop type. Other files declare a class with the same name in the same namespace, also non-partial, holding the `ctor`/`Invoke`/`ctor_long`-style events. They also repeat delegate types such as `hook_ctor`, `orig_ctor`, `orig_ctor_long`, `hook_ctor_DateTime` and `orig_Invoke`. The compiler sees the same type defined twice. Even if only the class headers were fixed, it would still see duplicate nested delegate members.

The fix I want follows the split the code already has. The delegate-type file keeps the delegates. The event files keep the events and the reflection-based `HookEndpointManager.Add/Remove` bodies. Every declaration of these classes becomes `partial`, and the repeated delegate declarations come out of the event files. Merging everything into one file per class would also work. It would churn far more code, though, and fight the existing layout, where the delegate types are grouped in one place. Some event-side parts are declared `static unsafe partial`. Mixing `unsafe` across parts is fine, because it only affects the text of that part. The delegate side is not `unsafe` at class level, so any delegate there that takes pointer parameters must carry `unsafe` on its own declaration. Examples are the `XblSocialRelationshipChangeEventArgs*` Invoke hooks and the `void* context` ones. That still needs a look. All parts that give an access modifier must also agree on `public`.

The other files need matching edits. Each needs `partial` on the class header and no second copy of any delegate. The XboxLiveContext and XboxLiveGlobal parts probably live in files I still need to open and treat the same way. I also have to confirm that the surviving delegate signatures exactly match what the events expect. That means `ref` self for the struct types TimeT and XAsyncBlockPtr, by-value self for the delegate types, and the (object, nint) constructor pair. If they drift, the events' `hook_*` references stop compiling or hook the wrong shape. I should also check the `<see cref="ctor"/>` doc references. Once the delegates and events sit in different parts they still resolve, but they are worth checking.

A test should confirm that the assembly builds. Through reflection, it should also confirm that each of these On classes contains exactly one nested type per hook_/orig_ name. It should check that every event's handler type is the matching `hook_*` delegate, with the parameter list of the target constructor or method. Subscribing to and unsubscribing from an event such as `On...TimeT.ctor_long` should succeed.